In EncryptedSecretFactory's decryption path, the decrypted byte buffer is held in a local named `pl`, which is cryptic. The code is security-sensitive, so that unclear name hurts readability. Rename the local so its purpose as plaintext is obvious. Behaviour must stay the same.

The method calls `kmc.Decrypt` with an `EncryptedBlob` built from fields of `e`. It puts the resulting bytes in a local called `pl`, decodes them with `Encoding.UTF8.GetString`, and wipes them with `CryptographicOperations.ZeroMemory` in a finally block. The name `pl` is only readable if you already know it means plaintext. In a method whose whole concern is handling plaintext carefully, that makes the zeroing logic harder to check at a glance.

I'll rename the local to `plaintext` in all three places: the declaration, the decode, and the wipe. I'm deliberately leaving `kmc` and `e` alone to keep this change narrow. It's a local-only rename, so nothing outside the method is affected and no call sites change. The existing comments still hold as written. No new test is needed. Existing tests that decrypt and check the returned string should keep passing. I want to be sure I don't miss the `ZeroMemory` argument, because the buffer being wiped has to be the same one that was decoded.